When the server sends a spare equip's hero id as an empty string instead of leaving it out, the enchant material popup misbehaves. It counts that equip as unequipped but then filters it out of the list, so the player can't pick it. Empty and missing hero ids should both mean "unequipped", and the test should cover both.

In EquipStuffPopup, the count loop treats a hero id that is null or zero-length as unequipped. The filters that build the selectable list don't agree. Two of them skip any item whose Hero_id is not null, and the slot filter only adds items whose Hero_id is null. So an equip whose hero id is "" is counted but never listed. I'll make the filters use IsNotEmpty and IsEmpty so they match the count's rule, and update the comment that points out the mismatch. I'm relying on those helpers treating null as empty. I still need to confirm that, since calling them on a null string only works if they are null-tolerant extension methods.

The existing test, TheEnchantsSpareEquipIsPickedFromTheList, only covers null ids. I'll turn it into a theory with null and "" cases. It will set each unequipped equip's Hero_id to the case value, return to the city through standIn so the view picks up the changed data, and then check that the spare equip is picked from the list. At the end it will set "" back to null so later tests start from the usual state. That reset only runs if every assert passes, so a failing run may leave "" ids behind.